The startup globals code is full of small redundancies that make it noisier than it needs to be. It calls ToString() on AppDomain.CurrentDomain.BaseDirectory, which is already a string, in the Access connection strings for the QC data, MDS dictionary, SWB dictionary, ICD9 and ICD10 databases, and again where the app path is stored and where SetDataConnVars is called. This is part of a wider tidy-up of the project. The connection strings, the stored application path and every other value should come out exactly as they do today. The goal is only to make the code easier to read.

Today SetDataConnVars builds five OLE DB connection strings: QCDataConn, MDSDictConn, SWBDictConn, ICD9Conn and ICD10Conn. Each joins a fixed ACE provider prefix, AppDomain.CurrentDomain.BaseDirectory with a trailing .ToString(), and a database file name (mdsdave.mdb, mdsdict.mdb, swbdict.mdb, icd9.mdb, icd10.mdb). InitializeGlobals passes BaseDirectory.ToString() into SetDataConnVars and also assigns BaseDirectory.ToString() to PubAppPath. BaseDirectory is already typed as string, so calling ToString() on it returns the same value. The calls only add clutter and make a reader wonder whether some conversion is going on.

The fix is to drop the .ToString() calls and keep everything else as it is. I am leaving the string concatenation alone. I could switch to Path.Combine or a connection string builder, but that could change the results: Path.Combine treats separators differently, and a builder might quote the data source. The goal is zero change in behaviour. The current code simply appends the file name to BaseDirectory, which typically ends in a separator, and I keep that exactly. The pubapppath parameter of SetDataConnVars is still unused, because the body reads BaseDirectory directly. That oddity is worth noting, but removing the parameter would change the method signature, so I leave it for now.

The same kind of cleanup is happening in the files around this one. Those changes remove ToString() on PasswordBox.Password, TextBox.Text, Environment.NewLine and Environment.CurrentDirectory. They drop the unused Share instance fields and unused locals. They remove redundant (Window)this and (Action) casts, and they rename a few variables such as DTTTG and helpdir. This file only needs the BaseDirectory edits. Nothing that calls into these globals has to change, because the types and values stay the same. PubAppPath is still overwritten later in startup with Environment.CurrentDirectory, and that ordering is untouched.

No separate test is needed beyond confirming that behaviour is unchanged. If I pin anything down, it should check that after InitializeGlobals each connection string equals the provider prefix, plus BaseDirectory, plus the expected file name, and that PubAppPath equals BaseDirectory. A build with no new warnings and a normal startup that opens the databases are the practical check. The edge cases are the same as before: if BaseDirectory ever lacked a trailing separator, the paths would already be malformed today. That is not something this cleanup should touch.